Opening a plot whose saved assay list contains an id that is no longer in the current case throws, and the graph fails to initialise. A stale id should simply be dropped, so the remaining assays still plot instead of the whole screen breaking.

InitGraph resolves the current case through the container, clears SelectedAssays, and looks up each id in AssayUuidList with First. When an assay has been removed from the case but its id is still in the saved list, First throws, and InitGraph stops. The loop already tests for assay != null and a matching uuid before adding, so the intent was clearly to skip missing assays. That check just never fails with First. Changing the lookup to FirstOrDefault makes a missing id return null, which the existing guard skips. I prefer this to wrapping the call in a try/catch, because a catch would drop everything after the bad id instead of only that id.

The sibling plot screens have the same First lookup, so they get the same fix. I also update the summary comment to say unknown ids are skipped. A test should pass a list mixing valid and unknown ids and check that SelectedAssays holds the valid ones, in the given order, with no exception.